Airships misbehave in two ways. An airship that is flying to a helipad loses its reservation and never parks, because it counts as "received a new task" while it is still navigating there. Unloading also loses cargo when the nearest storage is full. The wanted behaviour: the airship keeps its reservation and parks, and cargo that cannot be stored stays aboard.

The release check fires whenever `truck.HasJobs || truck.IsNavigating`. An airship that is still flying toward its reserved helipad is navigating, so the next periodic check calls `ReleaseAirship` and drops the reservation before it arrives. The release only makes sense for an airship that is already parked. I'll gate the check on `s_parked[truckId].IsParked`. Releasing by distance or timing would just repeat the existing 300-tick expiry logic. A test should place an airship, wait until it is navigating, tick past the next check, and assert that it sits on the helipad and is parked.

In the unload loop, `removeExactly` runs before `StoreProductToEntity`. A storage that is full therefore destroys the cargo and only logs a warning. I'll store first, `continue` on failure, and remove the cargo only after storing succeeds. A partial store would still need a look. The test fills a unit to 170 plates and asserts that the airship keeps all 40 plates and the unit stays at 170.